Three city problems need fixing. A building that was hit once, returned to the pool and spawned again does not reliably show the colour its spawner gives it on the new spawn. A peep spawner that cannot find a free spot keeps retrying after the round ends, so peeps can appear once the player is back at the menu. The acres-voided score ignores that one world unit is four square metres, so it understates the area destroyed. Each fix needs a test in the city tests so the behaviour stays put.

The building case looks like pooled state surviving a respawn. A hit probably makes the building remember its background colour for the damage flash and restore it afterwards. If that memory is kept when the building goes back to the pool, the new life can fall back to the old colour, or ignore the colour sent with `MsgKeys.ApplyColor`. I still need to check where `Building` stores and restores `spriteBG.color`. Whatever the exact cause, the fix is to clear the per-life colour state on spawn or despawn, rather than special-casing the flash.

My test spawns a building at a lot away from the city, with 100 starting hit points. A hoof hits it once, so it drops to 99. I move the hoof off and let the flash finish. Then I despawn it and assert that `PoolBoss` hands back the same instance. I broadcast a fresh colour the way a spawner does and check that `spriteBG` shows exactly that colour.

For the spawner, a failed free-spot search is probably rescheduled without checking whether a round is still running. The fix is to gate the retry on the round and not just remove retries, because retrying mid-round is what keeps streets filling. To test it, I give the peep spawner its own parent transform and set `m_CollisionFilter` to everything, so even its own box blocks every spot. I run two seconds and expect no peeps. Then I pause and go to the menu, restore the real street filter, and run another second. There must still be no peeps, or a queued retry has leaked out of the round.

For acres, `getScoreAreaVoidedInAcres` should convert the raw area at four square metres per unit, so the expected value is area × 4 × 2.471055e-4. I'm adding that assertion next to the existing checks in the block-voiding test, which compare raw area and the horse's void power. The void-power expectation stays at area × 2.471055e-4, because that figure is not a score shown in acres.